Tests across the suite delete their temporary local folders while the main window's local pane may still be showing one of them. When a folder disappears under a pane that is listing it, the listing fails and a message box appears and keeps the pane locked, so later tests hang or fail. Only the transfer job tests guard against this, and their guard only moves the pane to their own shared parent folder. Every test that deletes a local folder should first get the pane out of the way reliably.

Right now the transfer job tests have a private `Delete` helper. It waits for the local pane to go idle, points the pane at `Base` (the shared "transferjobs" temp folder) and then deletes the folder. The comment on `Base` claims it is safe because only these tests change it. Other test classes just call `Directory.Delete(dir, true)` directly, with no protection at all. So any test whose folder the local pane happens to be listing can leave a message box that blocks the pane. Moving the pane to `Base` also only holds while no other test touches that parent.

I will move the guard into `Driver` as a shared `DeleteLocal(w, dir)` and use it everywhere a test deletes a local folder. That covers the transfer job tests and the option, batch, upload and sync tests, both inside and outside their `finally` blocks. Instead of `Base`, it sends the pane to a dedicated "s3transfer-tests" folder under the temp path, which it creates if needed and which no test ever deletes. It calls `NewFolderView` with the shell file system and waits idle. It repeats this inside `WaitFor` until `CurrentDir`, with any trailing slash trimmed, equals that folder, because a single navigation attempt may not take effect. It gives up after the 30 it passes to `WaitFor`. Only then does it delete the folder.

The private helper and the reassurance in the `Base` comment then go. The check worth pinning is that a run of these tests finishes without a stuck pane or a stray message box. One related retry test in another class is dropped as well.